The code uses several different names for the same filter operators. Equality appears as `_igual_` in some places and `opIgual` in others, inequality is written `_diferente_`, and a left join is sometimes `TTipoJoin.LeftJoin` and sometimes `TTipoJoin.Left`. This file, which handles employee placements in `PL_Empleados_Ubicacion`, still uses the old underscore-style names. I want every filter and join in it, and in the related data classes, to use the one consistent PascalCase naming. Each generated query must behave exactly as it does now, so the project builds against a single vocabulary and readers stop seeing three spellings of one idea.

Every method in this file builds SQL through the query builder and passes `OperadoresFiltros._igual_` to each `Where` call. That covers:
- the insert-or-update path, which filters on the six key columns `Empresa`, `Empleado`, `Area`, `Depto`, `Seccion` and `Oficina`;
- the delete, which always filters on company and employee and adds the other four only when `pPorEmpleado` is false;
- the existence query over alias A;
- the listing, which adds a filter only for parameters greater than zero;
- the availability query, which chains LEFT joins from the area-company link C through D, E and F and then to the placement table A.

The operator name itself is the problem. The other data classes changing alongside this one show the same operator spelled `_igual_` in one file and `opIgual` in another, inequality as `_diferente_`, and the join type as both `LeftJoin` and `Left`. The enum has probably settled on plain PascalCase members, so these old spellings are the inconsistency to remove. I still need to check the builder's enum definitions before relying on that.

I could keep the old names alive as aliases inside the enums and leave the call sites alone. That would compile, but it preserves exactly the confusion I want gone, and an alias invites new code to keep using the old forms. So I will rename at every call site to the one spelling for equality, and for inequality and the left join where they occur. This file already uses `TTipoJoin.Left`, so only the operators change here.

The meaning of each query must not drift. In the availability query, the placement join carries the employee filter as part of the LEFT join condition, `Ubicacion.Where` with `TValue(pParam.Empleado)`, and not in the outer WHERE. That placement is what lets offices with no placement for the employee still appear with `Disponible` as 0. If that condition moved to the outer WHERE it would silently turn the join into an inner one, so I keep it exactly where it is and only swap the operator name. For the same reason I leave the `"id"` casing in `TField("F", "id")`, the company filter on C, and the greater-than-zero guards in the listing untouched. Those guards are why a filter with all values at zero lists every placement.

The other affected files get the same treatment: the distribution update and delete, the self-service and employee lookup that also use `_diferente_` and `LeftJoin`, and the provision update that uses `opIgual`. Beyond those, I need a project-wide search for any remaining `_igual_`, `opIgual`, `_diferente_`, `LeftJoin`, or other underscore-style operator members such as comparison operators, because one missed file would break the build if the old names are gone.

Tests should pin down that the generated SQL is unchanged for each method:
- the six-key delete produces the same WHERE clause;
- the delete with `pPorEmpleado` true filters only on company and employee;
- the listing with all parameters at zero has no filters, and with some set adds only those;
- the availability query returns offices without a placement for the employee with `Disponible` 0, and those with one as available.

Comparing the emitted SQL text before and after the rename would be the most direct check.